The request methods in this agent API client pass every request model through an explicit cast to object before posting it to its "deviceconnect/infogw/..." route. A comment in MigrateCollIconToDeviceConnect claims this cast is what makes the model the posted body. That is misleading and makes the calls harder to read. I want the casts and the misleading claim gone. Nothing else should change: every method (link, login, rename, role changes, unregister, unlink, collection migration) must post the same model to the same route and return the same result type.

Each method here builds a route by joining "deviceconnect/" with an "infogw/..." segment. It then calls SendPostRequestH with an explicit result type argument (NullResult, UserRegistrationResultSM, UpdateInstNameWithDeviceIdSM, AgentModifyUserRoleResponse, UnlinkUserResult, ModifyUserRoleResult) and passes the request model cast to object. In MigrateCollIconToDeviceConnect, a comment says the cast "makes the request model the posted body." That is the only stated reason for the cast anywhere.

As I understand the helper, the body parameter already takes the model as an object. If so, the cast is an implicit reference conversion written out by hand. It adds nothing: the same reference reaches the helper, and any serializer that looks at the runtime type sees the same object. The comment then credits the cast with behaviour it does not provide, and the next person to copy one of these methods will probably copy the cast too. So I'll drop the cast at all eight call sites. I'll keep the route comment in MigrateCollIconToDeviceConnect but remove the sentence about the cast. Route strings and result type arguments stay exactly as they are.

The one thing that could make the cast matter is overload resolution. Suppose another SendPostRequestH with a single type parameter takes a more specific body type, such as a base request class, a string, or some content wrapper. Then passing the typed model could bind to that overload instead of the object one, and the request would silently change. I still need to check every overload of SendPostRequestH in the base class. I only remove the casts if the object-taking overload is the sole applicable candidate for these argument types, or if any other candidate does the same thing. Explicitly supplying one type argument already rules out generic overloads with a different arity. I'll also confirm the overridden methods (LinkUser, LoginUser, RenameDevice, UnregisterInstrument, UnLinkUser) keep their signatures so the base contracts are unaffected.

I considered a typed generic body parameter on the helper instead, so the body type is carried through. That would touch the shared base and every other client using it, which is more than this cleanup needs. Removing the casts keeps the change local to this file, and nothing else should need editing.

A test should pin down what each method sends. With the HTTP layer stubbed or recorded, it should check that each method issues a POST to its exact route, for example "deviceconnect/infogw/LinkUser" or "deviceconnect/infogw/RemoteModifyUserRole". It should also check that the serialized body matches the request model's fields and that the response deserializes into the declared result type. Comparing the captured bodies against what the cast version sends would confirm that no different overload is being chosen.